The private helper in the PlayerPrefs save/load code that builds the storage key has a misspelled, misleading name, GetCurrenLevelKey. It has a typo, and it says "level" when it really uses the active scene's name. Its body also steps through several throwaway locals to produce a one-line result. Please give the helper an accurate, correctly spelled name and simplify it, and update every caller in the class. Stored keys must stay exactly the same so existing saves still load. This is part of a wider pass on naming and readability.

Today the helper takes a key and an isCommonData flag. When the flag is true it returns the key untouched. Otherwise it gets the active scene through SceneManager.GetActiveScene(), reads its name into a local, formats "{0}_{1}" into another local, and returns that. So "coins" saved in scene "Level3" becomes "coins_Level3". The three Save overloads (int, float, string) and the four getters (int, float, string, boolean) all pass their key through this helper before calling PlayerPrefs.

The main problem is the name. "Curren" is a typo, and "Level" suggests some level concept when the suffix is really the scene name. A reader has to open the body to see what it does. I'm renaming it GetSceneKey, which says what it does: it builds a key scoped to the scene. The body collapses to a single string.Format over SceneManager.GetActiveScene().name. I'm not writing a general-purpose key builder or changing the separator. Any change to the produced string would orphan data players already have in PlayerPrefs. The format string, the underscore and the common-data early return therefore stay exactly as they are. The Chinese trailing comment and the explanatory comment above it stay too.

The edge cases are the same as before, because the behaviour is the same. A non-common read done in a different scene from its save still misses and falls back to the default value. An empty scene name still produces a key ending in an underscore. The boolean getter still reads an int and compares it to 1. It is private, so nothing outside the class should reference the old name. I still need a quick search of the project to confirm there is no reflection or string lookup that relies on it. The related renames of locals in other files are separate and don't touch this class.

A test should pin down that the keys stay the same. With isCommonData true, the key comes back unchanged. With it false, the key is suffixed with an underscore and the active scene name. A value saved through each Save overload should read back through the matching getter within the same scene.